Two menu problems need fixing. With UnlimitedEnergy on, the vehicle screen still refuses to start a level unless the player has more than 10 energy, which defeats the point of the setting. It should start with any energy, even 0, and still take none. Separately, a loading panel with an empty scene name should wait until a level is requested rather than trying to load nothing, and its bar should then fill.

Today ContinueBtnClicked sets energyValue to 10 when UnlimitedEnergy is 1. The check that follows is strict, so unlimited players with 10 or less get the popup. I could lower the threshold to 0, but with a strict check Energy 0 would still fail. So I make the threshold int.MinValue. That way any stored energy passes, while the path that takes no energy stays as it is. I also update the doc comment. The test starts with Energy 0 and pins three things: no MsgPopUp, loadingPanel shown, and Energy still 0.

Loading.Start currently passes SceneName straight to levelName, even when it is empty. Update also reads async.progress without checking, so a panel that has no load yet would fail every frame. I guard Start so it only loads when async is still null and SceneName is not empty. The null check matters because a caller may activate the panel and call levelName before Start runs, and Start must not replace that load. Update returns early while async is null. The test activates the panel with an empty SceneName, calls levelName for level 1, waits briefly, and expects bar.fillAmount above 0.